When coins are added or spent, the coin label on the current screen keeps the old number until the scene reloads. Players see a stale balance right after a purchase or reward. The shown count should follow the real balance as soon as it changes.

Right now AddCoin only bumps GameData.Instance.playerData.coin and, when save is set, writes the profile to disk. MoreCoin reads the balance once, in Awake, through UpdateLabel. Its own comment says later changes have to be pushed in through UpdateLabel, and nothing pushes them, so the label goes stale. I am putting the push inside AddCoin. Every change to the balance should go through there, so one place covers all the callers without touching each purchase or reward site. I look up the MoreCoin in the scene with FindObjectOfType and skip the push when there is none. Some scenes probably have no coin label, and a missing label must not break the coin update. The label should get the new total, not the delta, and it should be updated whether or not save is set.

The lookup costs a little on each call, but coin changes are rare, so that is fine. I'll reword MoreCoin's Awake comment so it says that AddCoin now pushes the changes. A test should load the main menu, call AddCoin, and assert that the label text equals the new balance without a reload. It should cover both a gain and a loss.